On the user-groupwise dashboard settings page, the Save button does nothing: choosing a group and editing chart type, dimension, display order or active flag for its dashboards is never persisted. Saving should store every row for the chosen group only. It should refuse a display order that is not a whole number and say which dashboard is at fault. It should ask for a group when none is chosen.

The test helper PageSession can drive the page over HTTP and read back what it renders through Html, Shown and Rows. It has no way to look at the database, though. To test the save handler I need to check what actually ends up in usergroup_dashboards, not just what the page redraws afterwards. So I'm giving PageSession a connection string for the local Postgres instance and a shared Stored(group) function. It returns each stored row for a ug_code as "dashboard|chart type|dimension|order|active", ordered by db_code so comparisons are deterministic. I'm joining the raw reader values because a null display order then shows up as an empty field, and a boolean as True/False. That matches what the upsert writes and keeps the test expectations readable.

The tests should pin down several things. Saving group 3 writes all four rows, including ones left untouched, and a trimmed order of " 1 " is stored as 1. Group 2's stored rows stay the same before and after. A reload shows the saved values. For a rejected "2.5" order, nothing is stored for group 4. With no group selected, the row count across groups 1–4 doesn't change. These tests probably depend on the seeded data, so they need a look if they run against a shared database.